The sync settings do not come back after they are saved. The database connections for CNAS and the platform, the operation password, and the instrument and balance lists are stored in encrypted .mes files. On load they come back empty or unreadable, so users must re-enter them and the password falls back to the initial one. Each of these files should load exactly what was last saved, so the configuration survives a restart.

Each loader works the same way. It reads its .mes file through FileHelper.GetLocalFile. If the text is not empty, it calls EncryptionOperation.Decrypt with an empty key and hands the result to FileHelper.DeserializeToObject, or for the password uses it directly. Decrypt derives the AES key from the text key with SHA256 and the IV with MD5. It returns "" when the text cannot be decrypted with that key. So if these files are written with any key other than "", every read quietly yields "". The password path then falls back to strInitalPwd, and the other loaders deserialize an empty string. The save side probably encrypts with EncryptSalt, and I still need to check each writer to confirm.

The fix is to decrypt with the same key the writers use, so I pass EncryptSalt in all five loaders: SyncCnasDataBase, SyncPlatDataBase, SyncOperationPwd, SyncInStrumentData and SyncBalanceData. I could instead change the writers to use "", but a single shared key is easier to keep consistent across files. Whatever I choose, the reads and writes must match, and any other Decrypt or Encrypt call on these files needs checking too.

There is one edge case. A file that was actually written with an empty key will now decrypt to "". The password then resets to the initial value, and the other loaders get "". I need to check how DeserializeToObject handles an empty string and make sure it does not throw.

A test should write each kind of setting with Encrypt and EncryptSalt, then confirm the loader returns the same object. It should also check that text encrypted with a different key gives the initial password rather than an error.